The S3 sync upload code is cluttered with redundant noise. It casts values to `string` when they are probably already strings: the ETag header is read that way in the single-part upload path, the multipart per-part path and the final multipart completion path. The multipart scheduler also dequeues work items into a throwaway `object` local before casting them. Other parts of the project have unused locals and similar needless conversions. I want this noise gone so the code reads cleanly and the build stops flagging it. Uploads must behave exactly as before, including how ETags are stored.

Today, after a successful PUT, the upload code reads the ETag from the response headers with an explicit `(string)` cast, strips the surrounding quotes with Replace and stores the result in NewRemotePropertiesDictionary. It does this in the zero-length path (where Size is set to 0) and in the FileLength path. The multipart part handler does the same for OBJ_ResponseHeaders, but only after checking ContainsKey("ETag"). If the header collections return string values, which is likely, each cast is a no-op. In the worker dispatch loop, `MyQueue.Dequeue()` goes into an `object MyObject` that is used once, only to be cast to Hashtable on the next line.

I'm choosing to remove only the casts and fold the temporary local, not to restructure header access with TryGetValue or retype the queue. The goal is a cleanup with no behaviour change. A larger refactor would mix intent and risk. The Hashtable cast on Dequeue stays, because if MyQueue is the non-generic Queue its Dequeue returns object and the cast is still required. Before removing the ETag casts I still need to confirm the static type of ResponseHeaders and OBJ_ResponseHeaders. If their indexers return object, Replace would not compile without the cast, and that would settle the question.

The edge cases stay as they are. A missing ETag in the single-part paths fails the same way with or without the cast, since a cast of null to string is still null. The multipart path keeps its ContainsKey guard and else branch. The quote stripping and the Size values are not touched. The same sweep goes through the other files: an unused FileName, unused timing variables around ApplyRemoteExcludeRules, unused JsonObject instances before the cache loads, `Convert.ToString("")` compared as plain "", and casts dropped where r[...] is only concatenated. Dropping the `(string)` on the "MovedFinal" value passed to l.Add needs a second look, because that dictionary holds object values and the cast used to enforce the type at that point.

To test this, a single-part upload, a zero-byte upload and a multipart upload should each store the same unquoted ETag, LastModified and Size as before. Multipart dispatch should still tag each Hashtable with MultipartThreadIndex. The build should compile cleanly with fewer redundancy warnings.